Two tests that drive Import Data from a patient's D_ profile each spell out the same setup. Each one sets the card drive and the "required files present" flag as the master window would, builds the profile for the patient, shows it in a window, clears the captured dialog texts, clicks Import Data, and waits for a message. The copies can drift apart, and adding more import tests means pasting the sequence again. I want the setup in one place, so each test states only its patient, card and flag, and both tests keep asserting exactly what they do today.

Right now the test that imports several days of STR and EVE files and the theory ImportStopsWithoutACheckedCard, which covers a card that is missing or unchecked, each inline the same nine-odd lines. Those lines set D_MasterWindow.driveLetterCopy and D_MasterWindow.areRequiredFilesPresent, construct a D_PatientProfileUC, call ReadPatientDetails(pid), show it in a new Window, clear Dialogs.Texts, raise Button.ClickEvent on ImportDataBtn, and then WaitFor(() => Dialogs.Texts.Count > 0). The only differences between the two are the card value and the flag. The first test always passes its prepared card with true. The theory passes either a freshly written card or null, together with its `present` parameter.

I'll pull this into a private static helper on the test class that takes the patient id, the card string, and the flag. I'm keeping it static and parameterised on exactly those three things instead of folding it into AddPatient or a shared fixture. The tests prepare their card contents differently: one writes dated CSV folders, the other calls WriteCard or uses null. They also need the pid afterwards for their database checks. A fixture would hide that setup and couple the tests for no gain. I'm not returning the profile, because neither test touches it after the click; both assert through Dialogs.Texts and DataContext.

The order inside the helper has to stay the same. The static master-window fields must be set before the profile is built and shown. Dialogs.Texts must be cleared after showing the window, so that anything the profile pops while loading isn't counted. A null card still has to reach driveLetterCopy unchanged, because that is the "not inserted" case the theory expects a specific message for. The WaitFor stays inside the helper so callers are guaranteed a message exists before they assert.

No other code should need to change, because this is test-only restructuring. The existing assertions are what pin the behaviour: the theory's exact single-message check against `expected`, and the multi-day test's check that the earlier day is skipped and the later STR rows land in date order. Both should pass unchanged, and that is the evidence the extraction is faithful.